The dsMB partial class files in the Dalsavik.TelvaLix.Database namespace carry many using directives that nothing in them relies on, including UI and presentation namespaces in the data layer. This clutters the files and hides the real dependencies. Only the imports each file actually needs should remain, and the build must stay the same.

This dsMB file imports MonitoredResource, DBAccess.ProviderDependent, XAF.UI, Presentation.ValidatingControl and XAF.Database.Layout.Querying. I believe none of them resolves any type used in the file. The XAF.UI and Presentation imports are the worst, because they make a database-layer class look as if it depends on UI code. The same leftovers, mostly XAF.UI and XAF.Database.Factory, show up across the other dsMB partials and the typed DataSet classes. So I am trimming them everywhere in one pass and not file by file.

What stays is System.Data, System.Data.Common, Dalsavik.Libraries, DataFlow, DBAccess, DBILibrary, TypeInfo, Layout, Service and Translation, which the class body probably still uses. The risk with removing a namespace is an extension method or an ambiguous simple name that quietly resolved through it. I will rely on a clean compile of the whole project to show that nothing behaves differently. In one sibling file, Application is better brought in with using static, so that needs its own look. There is no runtime behaviour to test. A successful build with no new warnings is the check.